Each memory-map data block (EnviroData, SwitchesData, EngineData, and the others) repeats the same static boilerplate: a data field, a DataBlock instance, and openOrCreate/initialize/read wrappers. Adding a block means copying this code again. Blocks should instead be real objects sharing one implementation, so new blocks are cheap to add and easier to test.

Today every MemoryMap block is a static class with a nested Fields struct, a public static `data` field, a private static `DataBlock<Fields>` built with the block's name, and three static wrappers that forward to it. I'm turning each block into a sealed class deriving from `DataBlock<X.Fields>`, so the wrappers and the static `data` field go away. The test base class `Panel` finds the blocks by reflection, keeping MemoryMap types that have a public `data` field, and deletes a temp file named after each one. With `data` gone that filter would match nothing, and stale block files would survive between tests.

Every block keeps its nested `Fields` struct, so I filter on `GetNestedType("Fields")` instead. That still picks out exactly the block classes, and deleting by `block.Name` still fits, assuming the base class keeps naming its file after the derived type. I should check that. Callers that read `EnviroData.data` or call the static methods also have to move to instances. A test should confirm that each block's temp file is cleared before a panel test runs.